The MD5 string hash collapses every non-ASCII character to "?", so texts that differ only in such characters, for example Cyrillic ones, get the same hash. The hash should distinguish them, keep the existing hashes for plain ASCII text, and stop leaving the hash object undisposed.

Right now the method builds a new ASCIIEncoding and passes the text's bytes to md5.ComputeHash. ASCII encoding replaces any character outside its range with "?", so two strings that differ only in non-ASCII characters hash to the same value. MD5.Create() also returns an object that is never disposed. I'm switching to UTF8Encoding, because UTF-8 encodes ASCII characters to exactly the same bytes, so every stored hash of ASCII-only text stays valid. A different encoding such as Unicode (UTF-16) would change those hashes. A null text still makes GetBytes throw, as before, and I'll update the comment to say that.

I'll wrap the MD5 instance in a using block, matching the byte-array hashing method elsewhere that gets the same treatment. The hex-building loop stays unchanged. Callers that compare against hashes stored from non-ASCII input will now get different values, so those probably still need a look. Tests should pin down three things: ASCII input gives the same hash as before, two Cyrillic strings of the same length give different hashes, and null throws.